The "ChangeBuildingUse" command lets me set the use of only one building envelope at a time. To make several buildings Retail, I have to run the command once per building. I want to pick any number of envelopes in one run and finish the pick with Enter. Every floor plate of every picked building should then take the chosen use and move to that use's layer.

The current test builds one building with "Count=2" and selects its envelope beforehand. It runs ChangeBuildingUse_PELSATIXUrban with "Use=Retail" and a single id, with no Enter after it. It then expects that building's two plates to be Retail. The prompt probably takes exactly one object, so the command stops after the first pick. I want the pick to take several envelopes, ended by an empty input. I also want the use applied to each picked building's floor plates, not just to the first building. Pre-selection must stay off: a selected envelope still must not answer the prompt before the use is chosen.

The test should cover two buildings, the second added through AddBuilding_PELSATIXUrban on Square(60, 80) with "Count=2". It preselects the first envelope to guard the pre-selection rule, then answers the pick with both ids followed by an empty string. It should assert that every plate across Model.Buildings is Retail and that four objects sit on the Retail floor-plate layer. It should also assert that none remain on the Undefined layer. I still need to check how each picked id maps back to its building, and that picking the same envelope twice does not reapply the use or break anything.